The check for the music option sits inside the audio manager's play methods, not with the game-level sound calls that decide when music starts and stops. As a result the "+++ Music" log line appears for music that never plays, and the audio manager carries a game setting it should not own. Wanted: when the music option is off, requests to start the background music or the stage song do nothing at all, not even the log line. Stop requests must always go through.

Right now every music request in SoundHelper goes through the private Music helper. That helper logs "+++ Music: " plus a label, gets the AudioManager and calls the action on it. The option check lives further down. PlayBackgroundMusic, PlayStageSong and PlayStageSong2 each return early when GameOptions.Instance.IsMusicOn is false. So with music off, the log still says a song started, and the AudioManager depends on GameOptions for what is really a game decision. I want that decision made in one place, next to the other game-level sound calls, and the AudioManager left as a plain player.

I'll give Music a leading bool that says whether the request may proceed. If it is false, Music returns before logging or touching the AudioManager. Every start request passes IsMusicOn: StartStageSong, StageSongGoHigh, StageSongGoNormal and StartBackground. The two stops pass true, so turning the option off mid-song can still silence it. A single flag is simpler than separate start and stop helpers, and it keeps one logging path. Once the gate is in SoundHelper, the three early returns in AudioManager come out. I still need to check whether anything calls those AudioManager play methods directly, because such a caller would lose the gate. A test should pin down four things. With music off, none of the start calls reach the AudioManager or log. Stops always reach it. With music on, the start calls behave as they did before.